The utility class can only report whether .NET 1.1 SP1 is present. Other code also needs this computer's current offset from GMT, daylight saving included, as "GMT+hh:mm" or "GMT-hh:mm". It also needs a way to tell whether a disk root such as "E:\" or "/" is there right now.

Today the class holds one check, IsNetfx11SP1Installed, which compares Environment.Version against 1.1.4322.2032. It has nothing for time zones or disks, so callers would have to write their own. I want the offset for the current moment, not the zone's standard offset, so I ask TimeZone.CurrentTimeZone.GetUtcOffset with DateTime.Now, which includes daylight saving. For the format I take the sign from the whole TimeSpan and print the absolute hours and minutes, padded to two digits. Taking the sign this way matters for offsets such as -03:30, where both parts are negative. A zero offset prints "GMT+00:00".

For the disk, Directory.Exists on the root works for both drive letters and "/", and it returns false for a missing drive instead of throwing. That needs System.IO. A test should pin the string's shape and sign, and show that an existing root gives true and a missing drive gives false.